The 24Q salary-year tests cover only the screens that read the year: Part B of the older Form 16 TRACES screen and the Form 12BA statements filled from 24Q. Nothing checks the annual salary computation screen itself. When an employee is picked from its list, it should show the tax deducted across that employee's quarters. A saved row chosen from the screen's list of saved rows should delete from the year's transaction table. These are the steps a user takes every year, and a break in either would go unnoticed. Tests should cover both.

The test class now has two checks. One opens the older Form 16 TRACES screen and confirms Part B comes from 24Q. The other fills the Form 12BA bulk master from 24Q and checks the messages and the saved IncomeSalary. Both only read the 24Q year. Neither opens frmAnnualSalaryComputationFY1819, which is where the year's salary and tax are actually put together. I want a test of that screen. I'll also widen the header comment to say the computation brings in the quarters' tax for a picked employee and deletes a selected row.

The setup reuses the existing helpers. NewAssessee gives the assessee. SaveSalaryYear(59800) saves the year with that much tax and returns the FY text. The employee has to be in the deductee master before the annual screen can list him. A user adds him from the 24Q form's master panel in frmSalaryTDSComputation, so the test does the same: picMaster_Click, then the name and PAN, then btnSaveDeductee_Click. On the annual screen I tick chkDeducteeListWithHiddenDeductee. Its exact effect on the list needs a look, but it probably makes sure the new deductee shows.

The picking is the delicate part. I could write the name straight into cell (0,1) of sprEntry_Sheet1. The fetch of quarterly TDS probably runs from the editor's combo selection, though, not from a plain cell value. So I focus the spread, make (0,1) active, and call the spread's non-public StartEditing by reflection. Then I take the single ComboBox it places among the spread's controls and set its SelectedIndex to "EMPLOYEE ONE". After that I read cell (5,5) and expect 59800. I clear Ui.Messages first and put them in the failure text, so a wrong value shows whatever the screen said.

For the delete, btnF6_Click lists saved rows in sprTransDetails. The delete menu item probably acts on the row the user clicked, not just the active cell. So I get the cell rectangle of (0,2) through the non-public CellRect and raise OnMouseDown with a left click just inside it. Then I fire DeleteTransactionToolStripMenuItem_Click. The first list row has to be this employee's saved row, which the picking step presumably causes. That is an assumption worth checking when the test first runs.

The final check counts rows for the assessee in TDS_AnnualSalaryTDSTransaction_ followed by the FY with dashes turned into underscores, and expects zero. The name is backquoted, as other MySQL table names are in these tests. Together the two asserts pin that picking brings exactly the saved quarters' tax, and that the list's delete removes the row from the year's table rather than only from the grid.